The WAV writer has some small bits of noise. There is a stray double semicolon after the audio format choice, and there is a cast of the sample to double in the 64-bit branch that does nothing. Clean these up so the code reads plainly while the bytes written to the file stay exactly the same.

In the writer, audioFormat is set to 1 for bitsPerSample under 32 and to 3 otherwise. That line ends with an extra empty statement. In the 64-bit case of the sample switch, the value x is cast to double before it goes to writer.Write. Nearby, the 32-bit branch writes (float)x, which suggests x is already a double. If so, the 64-bit cast is a no-op and the same Write overload gets picked without it. I should confirm x's declared type before I drop the cast. If x were a float or a decimal, removing the cast would change which overload is chosen and so the output width. The float cast in the 32-bit branch has to stay because it narrows the value.

The reader side gets the same tidy-up of redundant casts, so the two stay consistent. Neither fix should change any behaviour. A test should write 64-bit float and 16-bit integer files, compare the header format codes and the sample bytes against expected values, and round-trip them through the reader.